The per-difficulty state holder lets callers save and read the current state, but it offers no way to throw away unsaved edits and return to what is on disk. It also lacks simple ways to get or replace the held state directly. Other code needs all of these, so that a cancelled edit does not leave stale changes in memory.

Right now the holder exposes `Save()`, which forwards to `SaveState()`, the difficulty indexer through `GetStateForDiff`, and the `CurState` getter. Once `curState` has been changed, nothing puts it back to the saved version. The missing piece is a revert. I am adding `RestoreState()`, which calls `TryLoadState` with a `PrefixedLogWithTimer` named after the method. If the load fails, it sets `curState` to default, so a missing or unreadable save gives a clean state instead of keeping the edits. When `key` is null there is nothing to load from, so I leave `curState` alone rather than wiping it. I am assuming `TryLoadState` writes `curState` itself when it succeeds; I should confirm that before relying on it.

The other additions are thin. `PersistState()` is another name for `SaveState()`, placed next to `Save()`. `state` is a settable property over `curState`, and `GetState()` returns the same value, so callers can read or swap it without going through `CurState`'s getter body. Tests should check three things: after an edit, a restore gives back the saved value; a restore with no valid save gives default; and a restore with a null `key` leaves the state untouched.